The bomb script and a couple of related scripts carry compiler warnings and dead code. There is an unused local holding a mouse-to-world position, and material loads are cast to Material twice. ChangeBallSize has a condition that compares ballSize to itself. In other scripts there are an unused Rigidbody variable and unused static Action fields, along with their `using System`. The noise hides real warnings and makes the logic harder to read. I want these cleaned up with gameplay behaviour exactly as it is now.

In the bomb script, two places load a material with Resources.Load(..., typeof(Material)) as Material and then wrap the result in an extra (Material) cast. The `as` already yields a Material or null, so the outer cast adds nothing. I will keep the `as` form rather than switch to a direct cast or the generic Resources.Load<Material> overload. That way, if the asset is missing, the result stays null exactly as today, and the Renderer material assignment behaves the same.

The zombie ragdoll branch computes `position` from Camera.main.ScreenToWorldPoint(Input.mousePosition) but never reads it. The ragdoll is placed at the "Exp" object's transform instead. Removing the line only drops an unused computation. The spawn position, rotation from "Main Camera", and the zombie lookup remain as they are.

ChangeBallSize tests `ballSize == ballSize && ballSize < 3.5f`. The self-comparison is true for every ordinary float. It is false only for NaN, and for NaN the `< 3.5f` part is false as well, so dropping the self-comparison is exactly equivalent. The growth step of 0.5f and the mass doubling stay as they are.

Alongside this, kirilma discards the Rigidbody returned by AddComponent, so I call gameObject.AddComponent<Rigidbody>() without storing it. GameCompletionText declares static Action<bool> fields fn and fo. They are probably unused, but I want to search the project for references before deleting them and the System using. There is nothing new to test. A quick play check should confirm that ball materials still load, that size growth still stops at the 3.5 limit, that the ragdoll spawns at "Exp", and that struck blocks still fall. The build should also compile with fewer warnings.